Several parts of the solution refer to enum members and enum types in the AnimalManager namespace that do not exist. Examples are an ALIVE state on eAnimalState and an ExpressAdd import state, and there are other state, sex, breeding-status and enterprise names besides. Until those names resolve, the code that uses them cannot compile. The missing names should be available with numeric values that match what the database already stores for those meanings: live is 1, done is 2, sold is 3, and so on. Existing callers and stored data must keep working unchanged.

The enums file in AnimalManager defines one name per value for most of its enums. eAnimalState has Dead = 2, Sold = 3 and Moved = 4, and by other comments Inherd is 1. The import-state enum stops at Ghost = 4. The breeding-status enum ends at DriedOff = 5, the sex enum at Female = 3, the enterprise enum at Pig = 9, and the ear enum at Both = 3. Callers across the solution use other spellings. The Animal constructor sets eImportState.ExpressAdd, and PrecisionManager filters on AnimalManager.eAnimalState.ALIVE. Others probably want Live, Deceased, MovedOff, Castrated, Bovine and similar names. Some types are missing entirely, such as a breeding event state, a breeding stage, a mark-for-cull type and a record state. Those references cannot resolve, and that is the whole problem.

I could rewrite every caller to the existing canonical names. But the callers are spread over many projects, and I would have to touch and re-check each one. Adding aliases is smaller, and C# allows several members of one enum to share a value, so Live, Alive and ALIVE can all be 1 beside Inherd. The important rule is that the numbers must line up with what is already stored. Anything that describes live is 1, done or dead is 2, and moved is 4. The new types that mirror LifecycleManager use the same numbers, with Due 1 and Done 2, and I say so in their summary comments. The numbers in eAnimalState, the breeding status enum and eImportState that have no existing counterpart are given fresh values outside the current range. Examples are Lost = 5 and StillBorn = 8 in eAnimalState, and ExpressAdd = 5 in eImportState. That way they cannot be mistaken for an existing state.

There is one edge case. When a value has several names, ToString and Enum.GetName may return any of them. So code that shows or parses these enums by name could begin printing Alive where it used to print Inherd. Anywhere that turns these enums into text or parses text back into them still needs a look. Unset and NeverCalved both use 0, which the breeding status enum had no name for before. Castrated = 4 and Bovine = 10 are brand new values, so any switch over those enums may now meet a case it does not handle.

A test should check the numbers, not the names. It should assert that eAnimalState.ALIVE equals Inherd and is 1, that ExpressAdd is 5, and that eBreedingEventState.Completed equals the done state 2. It should also check that each value already in use keeps its old number.